In the chat member panel, pressing the kick button currently runs the "member kicked" callback right away, even if the user then backs out of the confirmation dialog. The callback should only run once the user actually confirms the kick, so the member list doesn't change for a kick that never happened.

Right now the setup method takes an onKicked callback and calls it directly inside the button_kick click listener, right after OnClickKick(). OnClickKick, though, only opens a confirmation; the real kick happens in the confirm lambda that calls model.SendKickRequest with the group id and playerId, then closes the windows. So whoever supplied onKicked is told a member was kicked the moment the button is pressed, and a cancelled dialog still fires it.

I'll store the callback in a field on ChatMemberInformation, assign it in the setup method, and invoke it inside the confirm lambda after SendKickRequest and before CloseWindow. Calling it there rather than from the close handlers keeps it tied to the confirm path only. It still fires before the server responds, which matches what happened before. If a caller can pass null, the call should probably be null-safe, which still needs a look. A test should check that cancelling doesn't fire onKicked and that confirming fires it exactly once.